The failure preprocessor's PreprocessFailures method is cluttered with dead code. It holds two lists that are never used, a transaction name that is fetched and ignored, and an awkwardly named message collection. I want it trimmed to what it actually uses, with no change in behaviour, so it is easier to read and maintain.

PreprocessFailures builds a List of FailureResolutionType and a List of FailureMessageAccessor, and nothing ever reads them. A comment already admits this. It also calls GetTransactionName and stores the result, which is never used either. The real work loops over the result of GetFailureMessages. That result is held in failureMessageAccessors1, a name that exists only because the empty list took the plain one. Inside the loop it counts the resolution types already tried per message and abandons the transaction at three or more. I'm leaving that logic alone.

I'll delete the two lists and the transaction-name call. Then I'll rename the collection to failureMessageAccessors and iterate over it directly. With GetTransactionName gone, the test fake of FailuresAccessor no longer needs a transaction-name argument, so the tests change to construct it with no arguments. The existing assertions should still pass unchanged: Continue for one message with two resolutions, and ProceedWithRollBack for three resolutions or a CannotMakeTypeCB message. That confirms behaviour is preserved.